Several test classes each build the console "wait N" command by hand, concatenating "wait " with a culture-invariant float string. RoundTests has its own private helper for this, and the other tests repeat the pattern inline. The test files should share one way of producing that command from the common test base, so that locale handling is consistent and the tests are easier to read.

Today RewardsOfARoundTests writes "wait " + HoldTimeTo(target).ToString(CultureInfo.InvariantCulture) twice. LookAndSettingsTests and GameTest.Jump do the same. RoundTests already defines a private static Wait(float) that does exactly this. The invariant culture matters: on a machine with a comma decimal separator, a plain ToString would produce "wait 0,5", and the console command parser probably would not read that. So every caller has to remember the culture argument, and forgetting it once would only break on some locales.

I'm moving the helper from RoundTests up to GameTest as a protected static Wait, rather than copying the private one into each class. Jump then uses it too. RewardsOfARoundTests and the others call Wait(...), and their System.Globalization imports become unused, so I drop them. GameTest itself still needs that import. Plain literal strings like "wait 3" can stay as they are. Behaviour should not change, so the existing tests staying green is the check, ideally including a run under a comma-decimal culture.